The couplet ad control should work when code creates it directly. A new instance needs its view model ready and its load and unload handling wired up. Callers also need a way to dismiss a shown couplet ad. Dismissing should take down the popup, stop tracking window resizes, and settle any pending ad result. It must be harmless to call more than once or before the ad is shown. This should behave the same as the other ad controls.

Show opens a popup, subscribes to Window.Current.SizeChanged, and awaits the view model's result, calling Close() when the result's ReturnValue is true. A control built in code, as a factory probably does now, has no constructor that creates the CoupletAdViewModel or hooks Loaded and Unloaded. It also has no dismissal that fully reverses Show. I'm adding a constructor that calls InitializeComponent, assigns a new CoupletAdViewModel to Vm, and attaches CoupletAdControl_Loaded and CoupletAdControl_Unloaded. I still need to confirm those handlers exist with those names. The same constructor-plus-Close shape goes into the interstitial, reward, full-screen, banner and popup web-view controls, so callers can treat them alike.

Close returns early when _popup is null. Otherwise it unsubscribes Current_SizeChanged, closes the popup and clears _popup, and only then calls Vm.Close() if Vm.Tcs's task is still incomplete. This ordering matters: Vm.Close() may complete the task and resume Show, which calls Close() again. By then _popup is null, so the second call is a no-op. The IsCompleted check keeps the view model from being closed twice when its own close is what triggered dismissal. The EventBridge and WebViewService usings look unused now, but I should check the rest of the file. Tests should cover four cases: Close before Show, Close twice, external Close completing a pending result, and Close after the view model already finished, which must not call Vm.Close again.